When a nomad station has an optional update already downloaded, Versioning starts the installer silently but without the site kind, unlike the other install paths. Also, the check for an installer that is already running never seems to recognise it. The installer should get the site kind, and duplicate launches should be caught.

Today Versioning asks isApplicationDejaLancee whether "Belnotix.Chrono.Install.exe" is running before it opens its log. That helper probably compares against process names, which carry no ".exe" extension, so the check likely never matches. A second instance then goes on and truncates the running one's log. I will pass the bare name "Belnotix.Chrono.Install" and confirm against the helper that this is what it expects. The helper's other callers still need a look for the same mistake.

In the silent nomad branch, where VC.NomFichierZip already exists, the installer gets only args[0] and args[2]: the type and the service URL. The comment even says it gets no site kind. I will add args[3] and reword the comment, so the installer sees the site kind here too. This path probably already reads args[3] when it decides the station is nomad, but I should confirm the argument count before indexing it. A test should run this nomad case with a downloaded package and check that the installer receives all three arguments. Another should launch a second instance while the installer runs and expect result 2.